Loading a legacy project through the IxvaZo feature provider has several faults. A connection value of -1 in the file is meant to stand for the current connection, but it ends up as 0. The assignment properties for interface connection and network client are added rather than set, so a property that already exists is not updated. The write stream for converted data is opened even when HierarchyBrowser or FileCount is missing, and the converted stream is never closed after it is read. The navigator target check also runs for the wrong items. Legacy loads should convert correctly and release everything they open.

I start with the legacy conversion path. It creates a fresh GUID-named write stream before it knows whether there is anything to convert. The stream is opened right away, before OpenSection("HierarchyBrowser", ...) and before the FileCount parse. If either is missing, a write stream stays open with nothing written into it. I want the open to happen only after count is known, just before the loop that calls CreateDeviceProperties. A missing section or count then leaves nothing open.

That stream is later passed to ReadProjectExperimentInformation. After that it is never closed or released, even though converter is cleared so the migration runs at most once. The variable can hold one of two things: the plug-in's own converted memory stream, or the host's stream when nothing was converted. Only the first is ours to close. So I close it only when it is a DSSerializeLib3.MemSerializeClass, and I do it right after reading and before converter.FinalizeDevices(). Then I null tempStream alongside converter. Closing unconditionally would close a stream the host still owns, so I don't do that.

In the device-properties conversion, AssignmentInterfaceConnection and AssignmentNetClient are written with AddProperty. If the properties already exist, which is probably the case on a repeated conversion or when defaults are present, the add probably fails or leaves the old value. SetProperty expresses what we actually want: the registry-derived value wins.

The connection-type read has a guard that skips a stored -1. connectionType therefore stays at 0, and the registry lookup guarded by connectionType == -1 further down is unreachable from this assignment. The -1 is meant to mean "use the current connection", so I assign the converted value directly and let that lookup run. In the navigator handling, the else branch takes the platform target name and checks NavigatorItemContainsTarget only when GetNavigatorItemLinkedItem returns non-null. That condition is inverted: the target check belongs to items that have no linked item yet, so it should test for null.

Related cleanup elsewhere balances OpenSection and CloseSection on missing values, tolerates absent InitialSearch and preselected-platform values, and makes an import without a Device section report failure. These changes are part of the same pass but don't need anything further from this file. For tests, I want four things pinned down. A legacy file with connection -1 should pick up the current registry connection. A conversion where the assignment properties already exist should end with the new values. A legacy file lacking HierarchyBrowser or FileCount should leave no write stream open. A navigator item without a linked item should get the platform target check, while one with a linked item should not.